The code comments in the business layer still cite section numbers from the requirements documents, for example "doc métier §3.2 à §3.6", "§3.4", "§2.4", "CDC §5.1.7" and "§10.6". These references are opaque to anyone who does not have those documents. They also go stale whenever the documents are renumbered. In the facility-payment service and its neighbours, I want the comments to stand on their own and describe the behaviour in plain words, with no pointers into external specs. The goal is that the source stays readable and maintainable without the spec at hand.

In FaciliteService, the class summary calls itself the "doc métier" sections §3.2 to §3.6. EnregistrerOption, the « à encaisser » section banner, Echeances, MarquerEchec, Reactiver and ChangerDossier each carry a parenthesised section number in their comment. Every one of those comments already says what the method does: add or modify an option, list the month's due instalments plus overdue ones from outside the month, mark a failure with EchecDate and a normalised reason, undo a failure, correct or clear the CCP file number. The numbers add nothing a reader can act on. They also tie the code to a document whose numbering can drift.

I am stripping only the references and keeping the surrounding prose exactly as written. For the class summary that means dropping the bold "doc métier" label along with the range. I won't replace the references with links or a mapping table, because that just moves the coupling somewhere else. I also won't rewrite the descriptions, since they are accurate. The ChangerDossier summary runs onto two lines, so I need to keep the sentence about null clearing the value intact once the reference is gone.

The same cleanup should cover the other Metier files and AuthService. Those files carry references such as §10.6 on the CCP mandate values and parameters, § 8.4.8, 8.1.2 and 8.5.3 in the annual deposits report, §10.1 on product entry, and CDC §5.1.7, §4.23, §8.9 and §5.9.1 in authentication. The goal is consistency across the project. There is no behaviour to test, because only comments change. A build confirms nothing broke, and a search for "§" or "CDC" afterwards shows whether any references remain.